When the migration moves the NetNeedExpertiseRepair table from integer links to GUID links, every existing row loses its repair-service and expertise associations. The old NetRepairServicesID and HumanExpertiseID columns are dropped before anything reads them, so the new GUID link columns start empty on every existing row. Existing data should keep its links through the upgrade. Each row should get the GUID of the repair service and expertise it already pointed to. Only rows whose old integer link matches nothing should be left without a value.

Right now usp_NetNeedExpertiseRepair drops NetRepairServicesID and then adds GNetRepairServicesID as a uniqueidentifier. It does the same for HumanExpertiseID and GHumanExpertiseID. The comments say this outright: integer links are not carried over, and old rows keep NULL until someone updates them. The cause is the order of operations. Once the integer column is gone, nothing is left to map from, so every existing link is lost during the upgrade.

I want each pair to run in three steps. First add the GUID column. Then fill it with an UPDATE that joins on the old integer key: NetRepairServices for the service link, HumanExpertise for the expertise link. Only after that, drop the integer column. An INNER JOIN is the right choice. Rows with a dangling or NULL integer link get no match and stay NULL, which is the only honest value for them. The referenced tables already need to carry GNetRepairServicesID and GHumanExpertiseID by the time this method runs. That probably depends on the order in which the other migration steps run, and I still need to check it. Each statement goes through ExecuteCommand separately, so every column exists before the next statement compiles. I will also rewrite the comments so they describe the add, fill and drop order.

A test should build the table with integer links to known service and expertise rows, plus one row with no match, then run the method. It should check three things: matched rows get the right GUIDs, the unmatched row is NULL, and both integer columns are gone afterwards.